The private SendEvent and SendEventAsync helpers cast the data class to SureRunBaseDataClass before setting optional parameters, even though the generic constraint already guarantees that type. The cast is noise and hides intent. Tidy this up so the parameter-setting reads directly, with unchanged behaviour.

Both SendEvent and SendEventAsync constrain T to SureRunActivityDataClass. Before sending, each one runs `as SureRunBaseDataClass` on dataClass and then calls SetParameters through a null-conditional. Since the call compiles on the typed parameter, SureRunActivityDataClass probably derives from SureRunBaseDataClass, where SetParameters lives. So the `as` can only give null when dataClass itself is null. The cast adds no safety. It only makes a reader wonder whether some T might not be a base data class. I will call SetParameters on dataClass directly and keep the `?.`, which is the part that matters. This fits the wider cleanup of redundant qualifiers and the Setparameter naming fix elsewhere.

Behaviour should not change. A null dataClass still skips SetParameters and is still passed to the helper as before. A missing analyticsHelper still makes SendEvent return false and SendEventAsync a silent no-op. A test should check that the optional parameters still reach Parameter1 onward on a sent compliance event. It should also check that a null data class does not throw during parameter setting.